The walk-direction code in the shopping character uses underscore-prefixed names such as _direction and _newSc for method-local variables. In this class that prefix marks fields, so the locals read like members. Rename them so readers can tell locals from fields, with no change in behaviour.

Before the character walks to a shelf, this block computes a facing value. It is 1 when shelf.CharSetupPoint is to the right of _catchedTransform and -1 otherwise. It builds a scale vector from that value and applies it to the character and to the three bubble signs. The logic is fine. The trouble is that _direction and _newSc are locals but carry the same underscore prefix as fields like _catchedTransform and _adsBubbleSigh, and "newSc" is a cryptic abbreviation. I'll rename them to direction and newScale.

These are plain locals, so the rename stays inside this method. I still need to check that no field or parameter named direction or newScale exists in the class, so the new names don't shadow anything. I'm leaving the oddly spelled _adsBubbleSigh alone because it is a field, and renaming it would reach beyond this method. No new test is needed. Existing behaviour around facing left and right should stay identical, including the -1 case when the x positions are equal.